Several model enums that the print preview and data source manager depend on have awkward or inconsistent member names. Examples are the counter range option called PrintQuantity, which reads like the separate print-quantity setting; the print quantity choices PerRecordField and FixedQuantity; the SQL data source kind simply called Sql; and the text field type called String. These enum members should be renamed to clearer, consistent names. Every window that uses them should follow, and the print preview, counter and data source behaviour should stay exactly as it is today.

The print preview window picks enum values in a few places. When the user changes the counter range, it stores EndValue if the end-value radio button is checked and CounterRangeMode.PrintQuantity otherwise. When it builds a counter candidate, it uses PrintQuantity if data records are selected. When it syncs the print job controls, it compares the policy against PrintQuantityMode.PerRecordField and writes back PerRecordField or FixedQuantity. The preview-copies check treats FixedQuantity as the case where the copies box decides the count. The next-start-value preview forces the counter's RangeMode to PrintQuantity before formatting the first value.

The problem is naming, not logic. CounterRangeMode.PrintQuantity is easy to confuse with the PrintQuantityMode enum. FixedQuantity repeats part of the enum's own name. The enum definitions are being renamed to PrintJobQuantity, Field and Fixed. The data source side gets the same cleanup: SqlServer, RelativeToDocument, ValueSourceKind.Field, and DataFieldType.Text. Once the definitions change, this window and the data source manager window no longer compile until each reference is updated. Other consumers probably need the same update, so I still have to search the whole solution for each old member name.

I could add the new names as aliases next to the old ones, or mark the old members obsolete, and migrate slowly. I'd rather do a clean rename. Two names for one numeric value make switch expressions and equality checks harder to read. A display switch like the one that maps DataSourceKind to "SQL Server" can also hit duplicate-case problems. One spelling everywhere is simpler, and the compiler finds every call site for me.

The main risk is persistence. If any of these enums are saved by name in label documents, data source definitions or settings, renaming a member changes the stored string. Files written before the rename might then fail to load or fall back silently. I still need to check how these values are serialized. If names are stored, I need an explicit mapping from the old names. There is also a smaller point about display. The DataSourceKind display switch falls back to kind.ToString() for unlisted kinds, so any member that reaches that fallback will show its new name. SqlServer is handled explicitly, so the user-visible "SQL Server" label does not change. Apart from the names, every ternary and condition in the preview window keeps its structure, so the selected modes should map exactly as before.

Tests should confirm that behaviour is unchanged. Choosing the end-value radio button should store EndValue, and otherwise the print-job-quantity mode should be stored. Choosing data records with field quantity should produce the Field policy mode, and the copies text should be validated only in Fixed mode or outside data mode. The counter preview after printing should still produce the next range's first value. If enums are persisted by name, a round-trip test that loads a document saved with the old names is worth adding.